This form file no longer builds against the current UI library. It still imports the old `prj` and `surface` namespaces, and some of its key-pulse handlers open SubForm screens that are no longer available. It should compile cleanly again, and those key presses should simply do nothing.

The file imports `prj` and `surface` alongside `kairo.unity.ui` and `kairo.unity.util`. The surface types now sit under `kairo.unity.surface`, so I'm replacing both old imports with that one. Nothing in this file seems to need `prj` any more, but I'll confirm once it builds.

In the state switch, case 16 pushes `new SubForm(43)` on `CheckKeyPulse(1048576)`. Case 49 pushes `SubForm(74)` on the same pulse, and case 59 pushes `SubForm(10)` on `CheckKeyRepeat(1048576)`. SubForm has been cut down and split into a partial class, and those subform types appear to be going away. I'll remove the three branches and keep each case as a bare `break`.

I'm leaving the cases in place instead of deleting them, so the state numbering and fall-through stay as they are. Other cases, such as case 50, keep their own `CheckKeyPulse(1048576)` handling.

The same cleanup is happening in a sibling form, which drops its `SubForm(38)` push, so I'll check the other callers as well. A test should show that key 1048576 in states 16, 49 and 59 leaves the form on its current screen.